The value-conversion helper class in CMS.GlobalHelper has per-type getters (boolean, integer, long, string, Guid, date/time), but no way to read a date/time string written in a specific culture, and no single generic entry point that converts an object to a caller-chosen type. Callers such as macro and collection code need one generic conversion that falls back to a default instead of throwing. They also need culture-aware date parsing, with the invariant culture as the fallback.

Today the class offers GetDateTime(value, defaultValue) and siblings like GetBoolean, GetInteger, GetLong, GetString and GetGuid, each taking a default. I add an overload that takes a culture name. When the culture is null or empty, when the value is already a DateTime, or when the value is not a string, it defers to the existing overload. Otherwise it trims the string and tries DateTime.TryParse with CultureInfo.GetCultureInfo(culture). If that fails, it falls back to the existing overload, which probably parses in the invariant culture; I should check that. An unknown culture name will throw from GetCultureInfo rather than fall back, and I accept that for now.

For GetValue<T>, I route the common types through the existing helpers so behaviour stays consistent, with defaults false, 0, null, Guid.Empty and DateTime.MinValue. For any other type, if the value is already a T or is null, I return it directly via a cast. Otherwise I use Convert.ChangeType to the underlying type of a Nullable, with the invariant culture, and return default(T) on any exception. I chose this over a plain cast because casting boxed values across numeric types fails. Tests should cover bool and int from strings, a double from "1.5", int? from "3", an unconvertible value giving default, and culture parsing such as "31.12.2020" under de-DE.